The EEPROM and serial address classes are full of casts that do nothing. Examples are `(ushort)` around constant command-word arithmetic, `(int)` on values that are already int, and `(ulong)`/`(UInt64)` on values assigned to 64-bit data fields. They make the packet-building code harder to read, and they draw redundant-cast warnings from the analyzers. I'd like these needless conversions gone across the EEPROM and serial address code. Every packet must still be built with exactly the same bytes. Any cast that actually narrows or changes a value has to stay.

The EEPROM access methods build SPI packet buffers by assigning to `cmdVal` and `dataVal` on each pack. Almost every command word is written as something like `(ushort)((32 << 8) + (byte)PackType.LongWord)` or `(ushort)(((byte)ControllerCommand.CmdLongIOPack << 8) + ((byte)Alignment.o_DevAdrsHigh))`. The operands are an integer literal and enum members cast to byte, so the whole expression is a compile-time constant int. C# already converts such a constant to `ushort` without a cast when the value fits. The outer cast adds nothing except noise and an analyzer warning.

The page-write loop has the same issue. There, `pageAdrs` and `pageSize` are cast to `(int)` in comparisons and in calls to `read` and `WritePage`. Those variables are probably already int, given that `startOffset - pageAdrs` is stored straight into an int, so I should confirm their declarations before dropping the casts. The busy check does `(int)u8 & 0x1`, and a byte is promoted to int by the `&` anyway. In the register read, `(ulong)value` is assigned to a `dataVal` that holds a 64-bit value, after `value` has just been set to 0. That cast probably goes too, once I confirm the type of `value` widens implicitly. The call `SetupReadAddressAndDirection(request, (ushort)(32))` can just pass 32, because the literal converts to the `ushort` parameter.

My rule is to remove a cast only when the expression is a constant in range, or when the conversion is an implicit widening. I keep every cast whose source is a runtime int that has to narrow. Examples are `(ushort)m_SerialDevice.DeviceAddress`, `(ushort)(Marshal.SizeOf(typeof(uint))*8)` and `(ushort)(m_AdInfo.WriteCmd | value)` in the related files. Removing any of those would either fail to compile or need a different conversion, and this change is not meant to alter any conversion. Dropping the constant casts does not lose any range checking, because the compiler checks constant conversions with or without the cast. If a `PackType` member ever made a command word exceed 65535, the build fails either way, since an explicit cast of an out-of-range constant is also a compile error outside an unchecked context. Blanket-removing every cast the IDE flags would be quicker, but I want each remaining cast to mark a real narrowing.

The edge case I have to watch is overload resolution. If `read`, `WritePage`, `SetupHeader` or `SetupReadAddressAndDirection` had overloads taking different integer types, dropping a cast could change which overload is chosen. I still need to check those signatures, especially `SetupHeader`, which is called with `READ_PACKETS` and `NumDataWords` elsewhere and probably relies on those being constants. Compound assignments like `cmdVal |= 0x20` are fine, because compound assignment casts back to the left operand's type implicitly.

The same cleanup applies to the sibling EEPROM and serial address classes that build the same kind of packets. That covers the 0x9F identification read, the delay packs using `m_PauseCount`, the strobe packet with `dummyStrobe`, and the `m_SetSpeed` assignment. I will do those together so the style stays consistent, leaving `(UInt16)((m_PacketWidth << 8) | ...)` alone because it is not constant.

A test needs to pin down that the serialized request buffers are byte-for-byte unchanged. The cases to cover are a read of a few longwords, a multi-page write with an unaligned start offset, the busy-bit poll returning both states, and the register read. Capturing the `cmdVal`/`dataVal` sequence for each and comparing it against the current output is enough to show this is behaviour-neutral.